In the stringer supports and point supports grids, the checkbox columns (Fixed, Fx, Fy) are meant to toggle when the user clicks anywhere in the cell. Clicking elsewhere in the cell works, but clicking on the box itself does not change the value. Users should get exactly one toggle per click, wherever in the cell they click, so the supports they enter are the ones they see.

In the point supports grid, the cell-click handler calls AllowCheckBoxClickOverWholeCell for columns 1 and 3 when the row index is 0 or above. That makes a click anywhere in the cell toggle the checkbox. But these columns are still editable, so a click on the box also triggers the DataGridView's own checkbox toggle. The two toggles cancel out and the value ends up unchanged. That matches the symptom. The stringer supports Fixed column probably has the same problem through a similar handler, which I still need to confirm.

I could try to detect whether the click landed on the glyph and skip my toggle in that case, but that depends on hit-testing the box bounds, which is fragile. Instead I'll set ReadOnly on InputStringerSupportsColumnFixed, InputPointSupportsColumnFx and InputPointSupportsColumnFy, so the grid never toggles them itself and my handler is the only one that does. This only works if the helper writes the cell Value directly, since read-only does not stop programmatic edits. I need to check that. A side effect is that the spacebar no longer toggles these columns. I'll update the handler comment to explain why the columns are read-only. A test should check that a click on the box and a click elsewhere in the cell each flip the value exactly once, and that header clicks do nothing.